For some code-set types, the condition field name this control builds comes out wrong. Enum values that share a number with another name can print as that other name, so lookups for allocation basis, allocation pattern and the subject groups miss. Each type should always give its own fixed name.

Today the shared branch for subject-style code sets returns "Hojo" for Cyu and otherwise this.CodeSetType.ToString(). The default branch also falls back to ToString(). That is fragile when CodeSetTypeEnum has values that share a number with another name. ToString on such a value may return the other name, so the field name silently changes. AllocationBasis and AllocationPattern are probably such aliased values, and the Sho and Kmk paths probably rely on the same call.

So I will stop deriving names from ToString wherever an alias can interfere. In the shared branch I return "Kmk" for Kmk, "Sho" for Sho, and "Hojo" for everything else, which keeps mid-level subjects (Cyu) in the sub-subject column as the comment says. Kmk may not be in that case list; if so, that check is harmless. AllocationBasis and AllocationPattern get their own cases with literal names. The Reports situation still adds "1" to the shared-branch name. A test should check the exact string for each type, including the aliased ones, in both Reports and other situations.